The preservation ledger uses the limit of 16,384 bytes per encrypted change in two places. Save refuses to write a longer change, and journal replay treats a longer length as corruption. The number is written out separately at each site, so the two checks can drift apart. If they do, Save could write records that replay later rejects. The limit should be stated once so both checks always agree.

Today the replay loop reads an Int32 length and throws InvalidDataException("preservation_ledger") when it is zero or less or over 16 * 1024. Save protects the serialized change with ProtectedData and throws the same exception when the result is over 16 * 1024. These two checks form one contract: Save must never write what replay refuses. Because the literal is repeated, changing one site without the other would let Save append records that make every later load fail.

I'll add a single private constant, MaxChangeLength, next to the other fields and use it in both comparisons. The operators stay exactly as they are, so the boundary is unchanged: 16,384 bytes is accepted and 16,385 is refused at both ends. The Save comment currently repeats the number, so I'll reword it to refer to replay's limit instead. The replay comment still says "1 to 16,384", which is accurate but could drift too; it probably deserves a second look. A test should pin that a change of exactly the maximum size round-trips through Save and a reload, and that a larger one is refused before anything reaches the journal.